Call sites across the UI panels reach shared managers through the long generic form `MonoSingleton<SoundManager>.Instance`, `MonoSingleton<PanelManager>.Instance`, and so on. This is noisy. It clutters already dense coroutine and tween-callback code. It also ties every caller to the name of the singleton base class rather than to the manager it wants. I'd like these calls to read simply as the manager's own `Instance`, applied the same way everywhere, including the intro, result, vehicle and theme panels. Nothing the game does should change.

In the intro panel, every manager access goes through the generic base: `AndroidNativeManager` for the permission check, `AppController` for the version checker, and `SocialManager` for sign-in. The same holds for `SoundManager` for the BGM, `CustomSceneManager` for async loading and scene activation, and `PanelManager` for the lobby and common panels. Other panels follow the same pattern. The result, vehicle and theme panels do the same with `GameManager`, `AdManager`, `DataManager` and `SwipeManager`, often several times per line. One example is the swipe checks that read `MonoSingleton<SwipeManager>.Instance` twice in one condition.

Nothing here is wrong at runtime. The problem is readability and coupling. The callers name `MonoSingleton<T>` when all they care about is `T`. Each manager probably derives from `MonoSingleton` of itself. If so, C# already lets the static `Instance` be reached through the derived type. `SoundManager.Instance` would then bind to the very same static member and getter as `MonoSingleton<SoundManager>.Instance`. I still need to confirm that each manager touched here really inherits from `MonoSingleton` closed over its own type. A class deriving from the base closed over some other type would compile but return the wrong object or type. A class declaring its own `Instance` would shadow the base and might behave differently.

I considered other routes the code suggests. One is caching managers in fields, the way `VehiclePanel` keeps a local `dataManager`. Another is a using alias per file. Caching changes when the singleton is first resolved, and it could hold a stale reference across scene loads. That matters around `CustomSceneManager.StartScene` and the activation in the tween callback. Aliases would need repeating in every file and would not remove the base-class name from view. Rewriting each access as `X.Instance` keeps the lookup at the same moment it happens today, so any lazy creation or lookup inside the getter runs exactly as before.

Edge cases are mostly about ordering, and that stays put. The permission check still starts only in the title fade-in's finish callback and again after `m_permissionWFS`. Scene activation is still gated on `m_progress.value >= 1f`. The lobby bottom panel is still hidden until the black cover fades. In the result panel, the ad counter still resets to zero after the video ad whenever `m_curGamePlayCount >= 3`. Continue and EXP rewards still require `eCallBackResult.Done`. The change must cover every panel consistently so the codebase does not end up mixing both spellings. Further files beyond these panels probably need the same treatment, and a search for remaining `MonoSingleton<` call sites should confirm none are left, apart from the base class itself and the class declarations.

To check it, the project must compile with each manager resolved through its own type name. It is also worth pinning down that the derived-type access yields the same instance as the generic form for each manager, for example by comparing the two references in an edit-mode test. Beyond that, the intro-to-ingame flow, the ad callbacks and the swipe selection should behave identically. That means the same sounds, the same index clamping against `m_formList.Count - 1` and zero, and the same saved vehicle and theme IDs.